In MenuMonsterCard, the private flag that makes the equip toggle skip its first callback is spelled `isToggleInt`. That reads like an integer and hides what the flag is for. Rename it so the name clearly says "toggle initialized", keeping behaviour exactly as it is.

The card keeps a private bool, `isToggleInt`. The toggle handler checks it after calling `mgm.playNormalBtn()`. On the first callback the flag is false, so the handler sets it to true and returns early. The comment says this skips the setup-triggered call rather than a player action. The logic is fine, but "Int" looks like a truncation of "Init" and could be misread as an integer. I'll rename the field to `isToggleInit` everywhere it appears: the declaration and both the check and the assignment in the handler. I'm not changing the skip-first-callback approach itself, because the aim is a clearer name, not new behaviour.

The field is private, so other classes can't reference it directly. Still, I should search for any reflection or serialized lookup by string, and for other references within this class. A test or manual check should confirm the same thing as before: the first toggle event after setup is ignored, and later events read `equipped_widget.value`.